Each time a scene that contains its own SoundManager loads, another persistent SoundManager is left behind. Returning to the menu stacks up copies that never go away. Only one SoundManager should ever exist across scene loads, so that audio state is held in one place.

Right now Awake assigns `instance` only when it is null. That part works, and the first SoundManager stays the shared one. But DontDestroyOnLoad runs for every copy. So when scene 0 loads again and brings its own SoundManager, that duplicate is marked persistent too, and the extra roots pile up. The fix is the usual singleton guard: when `instance` is already set, destroy this gameObject and return before DontDestroyOnLoad is reached. Skipping only the DontDestroyOnLoad call would not be enough, because the stray copy would still be active in the scene until it unloads. The doc comment on Awake should now describe the new behaviour.

The host scene builder should probably build the SoundManager for scene 0 every time, as the real scene does, so the guard actually gets exercised. Scene 1 still builds one only when none is kept. A test should launch, return to the menu, and assert that exactly one root object named SoundManager exists.